The generated protobuf classes under com.cyrodor.galaxie.api.proto point at types in namespaces that nothing in the project declares. Examples are com.cyrodor.galaxie.entity.proto.Common.GDataOption.Enum and com.cyrodor.galaxie.common.proto.Entity.GImage and Gradient. Other files also refer to bare global-namespace names such as global::GDataOption. Because of this the generated API layer does not compile. Every message these classes depend on, including data options, images, gradients, pagination and item types, should resolve to one declared location inside com.cyrodor.galaxie.api.proto. Field numbers, names and wire formats must not change, so the encoding stays compatible.

In this file the data_option list on one request is typed as com.cyrodor.galaxie.entity.proto.Common.GDataOption.Enum. The icon list and the gradient property on another message use com.cyrodor.galaxie.common.proto.Entity.GImage and Gradient. The other changed files show the same pattern: GPaginationParams, GPaginatedList and GItemType live under a common.proto.Entity or entity.proto.Common prefix, and one file uses bare global::GPlatform, global::GDataOption and global::GFeature. None of these namespaces is declared anywhere I can point to, so the compiler cannot resolve any of the references.

One option is to recreate the entity.proto.Common and common.proto.Entity namespaces so that the existing references resolve. That would leave two nested naming schemes alongside the api.proto namespace the classes already live in, and the global:: references would still need a third place. I would rather declare the missing shared messages and enums once, in a new file in com.cyrodor.galaxie.api.proto, and point every reference at that namespace. Neither the namespace nor the C# type path matters for protobuf-net on the wire. The ProtoMember numbers, Name strings, DataFormat settings and DefaultValue(null) on gradient all stay exactly as they are. For the fields in this file that means data_option at field 2, icon at 2 and gradient at 3.

Edge cases are mostly about keeping behaviour. The lists are still readonly and never null, and decoding appends to them. Gradient still defaults to null. The enums keep TwosComplement encoding. The new declarations need to match the fields and enum values that other code expects, so I need to check what callers read from GImage, Gradient and the pagination types. Every other generated file that uses the old prefixes or bare global:: names also has to move, not only the ones I have open.

A test should round-trip each affected message through protobuf-net. It should assert that the bytes stay the same for a populated data_option list, icon list and gradient, and that an unset gradient writes nothing and decodes to null. The fact that the build compiles at all is the first check.